The rim piece editor and the justify editor label their mouse hits (the four corners, the four side midpoints, and "inside, so move") with region codes from PieceEditor. The rest of the editor uses one shared set of compass-named handle codes for the same ideas. These two editors should use that shared vocabulary, so that hit results mean the same thing everywhere and the two editors no longer depend on PieceEditor for them. Behaviour must not change: the same clicks must resize, move, click or double-click exactly as they do now.

Right now the rim piece editor's doIsCloseEnough classifies a click against the transformed bounding box. A hit within 5 units of a corner gives a corner code. A hit near the middle of a side gives a side code. A hit elsewhere on an edge, or anywhere in the menu box, gives PieceEditor.REGION_INSIDE, and everything else gives 0. isCloseEnough then lets only 0 and the four corners through and turns every other result into REGION_INSIDE. mousePressed, mouseDragged and mouseReleased then branch on that handle. Inside means press, drag or finishDrag on the rim piece. A corner means resizing from the size and location captured at press time. The justify editor's isCloseEnough always answers REGION_INSIDE, and its release handler picks click or doubleClick by click count.

The issue is not a bug in this logic. These editors borrow PieceEditor's REGION_* names while the handle codes are meant to live in PieceEditorConstants, with names like NORTHWEST_CLOSE, WEST_CLOSE and MOVE_CLOSE. I want every piece editor and its callers to use one set of names for one meaning. I could keep the PieceEditor names and alias them, but two names for one value is exactly the drift I'm trying to remove. So I'll switch to the constants class directly.

The mapping is one to one. TOP_LEFT_SIDE becomes NORTHWEST_CLOSE, TOP_RIGHT_SIDE becomes NORTHEAST_CLOSE, BOT_RIGHT_SIDE becomes SOUTHEAST_CLOSE and BOT_LEFT_SIDE becomes SOUTHWEST_CLOSE. TOP and BOTTOM become NORTH_CLOSE and SOUTH_CLOSE, LEFT_SIDE and RIGHT_SIDE become WEST_CLOSE and EAST_CLOSE, and INSIDE becomes MOVE_CLOSE. I'll apply this in doIsCloseEnough, in the isCloseEnough filter, in the resize switch in mouseDragged, and in the move checks in mousePressed, mouseDragged and mouseReleased. The comments that name REGION_INSIDE need the same update in both editors, or they will describe a name that's gone. The resize arithmetic stays as it is: left or top handles shift the origin by the delta and shrink the size by it.

Some things depend on the values rather than the names, and I still need to check them in PieceEditorConstants. The switch statements need compile-time constants, so these must be const. The nine values must be distinct. None of them may be 0, because 0 is its own case in isCloseEnough and means "not near this piece". MOVE_CLOSE must also not equal any corner code, or the move branch would capture a resize. Whatever dispatches mouse events to piece editors probably compares isCloseEnough results against these codes too. That code needs a look, to make sure it already speaks the new names and doesn't still compare against PieceEditor's values.

While I'm in these files, some unused usings, such as the chess event namespace and the Geometry alias, can be dropped wherever they're no longer needed. The UserSettings and ConnectionPanel work is separate and doesn't touch hit-testing.

A test should pin down the mapping. For the rim piece editor, a click within 5 units of each corner should return the matching compass corner code. A click in the menu box should return MOVE_CLOSE even when it overlaps a corner. A mid-side click should come back from isCloseEnough as MOVE_CLOSE, even though doIsCloseEnough reports WEST_CLOSE or the like. A far click should give 0. A drag from each corner should resize correctly against the press-time size and location. Releasing after a double click on the move handle should skip finishDrag. For the justify editor, isCloseEnough should always give MOVE_CLOSE, one click should call click, and two clicks should call doubleClick.